Editing a property in the studio's property grid under Mono gives undo the wrong old value. Mono's grid reports the new value as the old one, so undoing a change (for example, renaming a manager's Type) restores the new value rather than the previous one. Undo and redo of property edits need to restore the correct previous and new values on Mono as well as on .NET.

Right now PropertyChanged forwards args.OldValue straight to m_propChanged together with the changed item's label and args.ChangedItem.Value. The undo machinery trusts that old value. On Mono the PropertyValueChangedEventArgs carry the freshly set value as OldValue, so the undo step is recorded as a change from the new value to the same value. I can't make Mono fill the args correctly, so I'll track what the grid showed myself. I keep a Hashtable of each property's value keyed by DisplayName. It gets filled when the selection changes (overriding OnSelectedObjectsChanged) and again after every change, because one edit can alter other properties too. In PropertyChanged I read the label's remembered value before refreshing the table, and fall back to args.OldValue if the label is missing. Getters can throw, so I catch and skip those entries. This relies on the labels being unique.

The test helper currently sets the value itself and raises OnPropertyValueChanged with arguments it builds, and that bypasses the bug. It should instead call the grid row's own SetValue, the path a real editor takes. The rename test should also redo and check the renamed Type, then undo again, so both directions are covered.